Re-saving an existing saved record from the operations form is unreliable. The old grid rows are wiped before the header is even updated, so if something goes wrong partway through, the record can end up with its header but no operation rows. The form's saved-record state is also shared between all open instances, so one window can end up updating or clearing another window's record. Re-saving should replace the grid rows of exactly the record this window has open, alongside writing the new rows.

When `Ulozeni.Id != -1`, the save routine starts on its first `AdoSQLite` instance by running `DELETE FROM [tb_SaveGrid] WHERE fk_Head=@id` with `ExecuteCommand`. Only after that does it run the `UPDATE [tb_SaveHead]`. Later it creates a second `AdoSQLite`, points it at the save database, and loops over `dgvOperace.Rows` to write the new grid rows. So the delete sits on a different connection from the inserts and runs before the header is written. A failure anywhere between those steps leaves the record with no rows.

On top of that, `Ulozeni` is declared `private static`, so every instance of the form shares one saved-record descriptor. With two windows open, whichever loaded or saved last decides which `Id` the other one updates and clears.

My plan is to make `Ulozeni` an instance field and move the delete into the second `AdoSQLite` block, just before the row loop. It still runs only when `Ulozeni.Id != -1`. It binds `@fk_Head` to `num2`, which is probably the head id the inserted rows are linked to. It goes through `ExcecuteCommandTransaction`, the same kind of call the row writes appear to use, so the clearing and re-filling happen together once the header is saved.

I could keep the delete where it is and just reorder it, but that keeps it on the wrong connection. I still need to check that `num2` really holds `Ulozeni.Id` in the update path. I also need to check whether anything else depends on `Ulozeni` being static, such as static methods or other forms reading it.

A test should cover three things. Re-saving an existing record leaves exactly the current grid rows. A new save with `Id == -1` deletes nothing. Two open form instances keep separate saved-record ids.